Under Mono, this test that drives the sales-calculation window with a WinForms timer is unreliable. The timer sometimes never ticks, and the background closer sometimes grabs the calculation window as if it were a message box. The test must run deterministically on Mono.

The test stops `cerrador` and then starts a `Timer` named `conductor` with an interval of 100. On each tick it looks for a visible `frmRfc_CalcVtaPdv` in `Application.OpenForms` that is not yet in `formas`. On Mono, a timer started on a thread that has no message queue yet seems to be held back until some window is activated, and that may never happen here. So I call `Application.DoEvents()` just before creating the timer, so the queue exists first. I prefer this over restructuring the test around a real form's lifetime.

The second problem is that `cerrador` is stopped only once, before the timer starts. Dialogo probably starts the closer again each time it shows a dialog. The closer can then take the calculation window for a message box and close it before `conductor` sees it. Stopping `cerrador` at the top of every tick keeps the timer as the only thing answering windows. A good check is that every calculation window lands in `formas` and is handled exactly once.